The members of EnumMenuStyle follow no common naming scheme. Device model code picks a window style with the long prefixed name EDD_MENU_STYLE_WINDOW and a dialog style with the unrelated PascalCase name DialogBoxLayout, so every menu declaration looks different depending on the style it uses. That makes generated and hand-written menu definitions harder to read, search and review. The menu styles should be named in one short, uniform way, WINDOW and DIALOG, and every device model menu should use those names. Each menu must keep the same style it has today.

In this file, five small attribute factories describe the sub-menus LCRSensor, CurrentOutput, HARTOutput, Level and Standard. Each fills a four-slot DataObjectDecoratorAttributeBase array in the same order: a NoConstraintsAttribute, a ConstantEDDMenuStyleAttribute set to EnumMenuStyle.EDD_MENU_STYLE_WINDOW, a ConstantEDDMenuAccessAttribute set to EDD_MM_REMOTE_CONTROL, and a ConstantEDDMenuValueListAttribute pointing at the matching MenuItemsList type. In the other device model files the online menus use the same prefixed window name. The offline menus use EnumMenuStyle.DialogBoxLayout. One enum therefore mixes two naming conventions, and that inconsistency is the whole problem.

The fix is to give EnumMenuStyle short, uniform member names, WINDOW and DIALOG, and update every use. In this file only the style argument changes in each of the five factories. The array size of four, the order of the slots, the access attribute and the value list types all stay as they are. The existing comments about the four slots remain accurate, because nothing is added or removed. The same one-token swap applies in the online menu file. In the offline file, DialogBoxLayout becomes DIALOG.

I am choosing a clean rename over keeping the old names as obsolete aliases that point at the same values. Two names for one value make Enum.ToString ambiguous. They also let the old spelling creep back into new menus, which is exactly what I want to stop. Because the compiler flags every remaining use of a removed member, a clean rename finds all the call sites for me.

There are a few edge cases to check. The numeric values behind WINDOW and DIALOG have to stay identical to those of EDD_MENU_STYLE_WINDOW and DialogBoxLayout, in case anything stores or compares the style as an integer. I still need to look for code that turns the style into a string, whether for logging, serialization or a lookup keyed by the member name, since those names change. Any reflection or text template that produces these device model files probably emits the old names too, and it needs updating, or the next regeneration will bring them back. I am leaving EnumMenuMethodAccess out of this step. It has the same mixed naming problem, since EDD_MM_REMOTE_CONTROL and NoMethodMayRun sit side by side, but it deserves a separate change.

Other files need the same treatment. That means the EnumMenuStyle definition itself and the two other device model files that use it. It also covers any further menu declarations across the project that name EDD_MENU_STYLE_WINDOW or DialogBoxLayout, and any consumer that switches on the enum. A solution-wide search for both old names should come back empty when I am done.

For tests, I want a check that each of these five sub-menus, plus a sample of online and offline menus, still reports the same menu style value through its ConstantEDDMenuStyleAttribute as before. I also want a check that the attribute array for each factory still holds four entries in the same order. If a test already enumerates EnumMenuStyle by name, it should assert the new names and confirm that the underlying values have not moved. A full build serves as the basic guard that no reference to the old names is left.